The test harness reaches LockLevelManege's private serialized fields, lockedImages and animImages, with the same long reflection expression copied three times: twice when building the screen and once when reading it back in Screen. Collapse this into one place so the binding flags and type live in a single spot. Behaviour must not change.

Today the builder fills lockedImages and animImages the way the editor would fill serialized private fields. It does this with typeof(LockLevelManege).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) followed by SetValue. Screen repeats that same lookup for animImages and casts the result of GetValue to GameObject[]. The three copies differ only in the field name. If one copy gets edited, say a flag is dropped, its GetField would return null and fail only at that call. A small static helper that takes the field name and returns the FieldInfo removes that risk. I keep the helper returning FieldInfo rather than wrapping get and set, because the callers use both directions and the cast belongs at the call site.

Behaviour stays identical. The type and the flags are the same, and a misspelled name still gives null and then a NullReferenceException on use, as before. I won't add a null check, since that would change how a failure shows up. The helper is private and static inside Program, so nothing outside this file needs to change. The existing checks on Screen's output already cover this: unlocked, animated and star indices should come out the same as before, which shows the fields are still written and read correctly.